UIWindow.ResizeToFit is supposed to keep the window's left and top edges fixed and size the content area to the requested dimensions. Instead, the height part moves the top edge and the bottom edge is never adjusted, so windows end up with the wrong height and position.

Right now ResizeToFit reads the left and top anchors from region, sets region.right to left's relative value and left's absolute offset plus size.x, and then sets region.top to top's relative value and top's absolute offset plus size.y. The horizontal half is correct. The vertical half overwrites the very anchor it measures from, so the top edge moves down by size.y and the bottom stays where it was. The summary comment has the same slip: it says "right and top edges". The intent is plainly to mirror the horizontal case, so the fix is to write the computed value into region.bottom and correct the comment to "right and bottom edges".

I am keeping the current sign convention, adding size.y to top's absolute offset. Whether that grows downward depends on the coordinate system the anchors use, and that still needs a check. A test should call ResizeToFit on a window, confirm that the left and top anchors are unchanged, and confirm that right and bottom sit at the left and top anchors offset by the given size. It should also confirm that calling it twice gives the same result.